When the sales data form builds its ledger totals, the count and sum for each of ledgers 7 through 10 are found by scanning every row of the sales grid once for the count and once more for the sum. On a large grid this doubles the work for these totals and makes the form slower than it needs to be. The reported counts and amounts for these four ledgers should stay exactly the same, but each ledger column should be scanned only once.

In this routine, `ledgerAmounts` is a lambda that takes a column name, walks every row of `dgv_SalesData.Rows`, keeps the values of that column that convert to a non-zero double, and returns them as a materialized `List`. For `LedgerAmt7` through `LedgerAmt10` the code calls this lambda twice per column, once to get `.Count` and once to get `.Sum`. Because the lambda calls `ToList()` every time it is invoked, nothing is cached, so each column is filtered and converted twice. That is eight full passes over the grid where four would do, and each pass calls `Convert.ToDouble` twice for every cell it keeps.

The simplest fix that follows the existing structure is to call `ledgerAmounts` once per ledger, hold the resulting list in a local, and read both `Count` and `Sum` from it. Since the lambda already returns a list, `Count` is cheap and `Sum` runs over values that are already converted. I could instead fold count and sum into a single aggregate, or change the lambda to return a tuple. But that would change its shape, and that buys little here. The existing `Ledger_N_CountUsingLINQ` and `Ledger_N_AmountUsingLINQ` variables keep their names and types, so any code further down that reads them does not need to change.

Behaviour should not change. The filter and the conversion are the same, so a cell that `Convert.ToDouble` cannot convert will still throw in the same way, on the first call just as before. An empty column still gives a count of 0 and a sum of 0. A test should fill the grid with a mix of zero and non-zero values in each of these ledger columns and check that the counts and sums match what the code produced before.